Leaving the Options screen goes to the wrong place. If Options is opened from a submenu, such as the difficulty choice under Singleplayer, pressing Back or Escape should return to that submenu. It should not jump elsewhere or leave Options on screen. Escape should still close an open popup, like the flag picker, before it navigates back a level, so menu navigation stays predictable.

Today the Options and Statistics prefabs are tagged "window". My reading is that Escape handling treats anything with that tag as a popup to close over whatever menu was underneath. Options and Statistics are really full menu screens, not popups. Treating them as overlays probably loses track of which menu opened them, so Back or Escape does not reliably land on the caller. I plan to drop the "window" tag from both prefabs and give Options proper back navigation to the menu it came from. The caller still needs to be recorded at open time. I would rather not special-case each caller's back button.

This breaks the existing Escape test. It relied on Statistics, checked through "Seaman Recruit", as the window Escape closes first. So I switch it to the flag picker ("buttonFlag", checked through "afghanistan"), which remains a genuine popup. A new test opens Options from the difficulty menu and presses ButtonBack, expecting ButtonEasy, ButtonNormal, ButtonHard. It then escapes twice to the start screen, opens Options there and presses Escape. It expects ButtonStart with no checkboxSound, which covers both the Back button and Escape. In the test host, Escape should first cancel any open progress dialog through ProgressDialogHelper.Cancel() and only otherwise send the key, so a stray dialog does not swallow a navigation step.